The month combos filled by clsAllAppsPopulate only come out right when the machine's culture reads dates day first. Under other cultures the items can be wrong or the call can fail. The twelve abbreviated month names should appear in order whatever culture the user runs, while still being shown in that culture's language.

Both month loops in this file build a string such as "01/03/2000" and pass it to Convert.ToDateTime. That call parses with the current culture, so the string means the first of month i only where dates are read day first. A month-first culture reads it as January 3rd, then other days of January, so all twelve items come out as January, since i never passes 12 for the day. The existing comment already admits the day-first dependence. I could build the date directly from year, month and day, but the smallest fix that keeps the string form is to parse it with Date.ParseExact, the "dd/MM/yyyy" pattern and the invariant culture. The display side stays as it is: Format(dt, "MMM") still gives the current culture's abbreviated name.

I need to fix both loops, the one with the comment and the plain one further down, and reword the comment. A test should set the thread culture to invariant, fill combos through PopulateYearAndPeriod and PopulateMonths, and check that both lists equal the invariant culture's first twelve abbreviated month names in order.